The record holding one card's source and parent references, which are checked only after the whole file has been read, is named after a processing step ("Programma5b"), not after what it holds. Give it a descriptive name so the reading and checking code is easier to follow.

Today the record that `UitwisselLezer` stores per card is called `Programma5b`. It holds the horoscope index, label, person id and two lists of `VerwijzingRegel` (Bronnen and Ouders). The name ties it to the Stap5b melding stream, but it says nothing about what it contains: deferred references that `ToetsBronnenGlobaal` and `KoppelOudersGlobaal` check once every programma is known. I'm renaming it to `VerwijzingProgramma`, which matches its sibling `VerwijzingRegel`. I'm not changing its shape or behaviour, since this is purely about naming.

The rename has to reach every user. That means the `ILeesOpslag` methods `VoegProgrammaToe` and `Programmas`, and both implementations, `GeheugenOpslag` and `Werkbestand`. It also means the `JsonSerializable` attribute on `BronOpslagJsonContext`. The source-generated property becomes `Default.VerwijzingProgramma`, so `Werkbestand`'s serialize and read calls must switch to it. The JSON payload in the programmas table carries no type name, so the stored rows should still round-trip. The existing `WerkbestandTests` case only needs the new constructor name, and it still checks the stored parent's `Rol` after a round trip.